Facebook login can hang when the player asks to log in before the SDK has finished the init started at launch. The login's own init is ignored, so nothing moves the login state on and the loading flow waits. A failed SDK init is also not reported as a login error. A failed friend-list request is treated as a success and never marks the friend load as done. A failed score submit is logged as a success. I want each of these to end cleanly: a login either goes on or reports an error, the friend load finishes with no friends, and the real result is logged.

Today `Start` calls `FB.Init()` with no callbacks. The login path checks `FB.IsInitialized`, and if it is false it calls `FB.Init(OnInitComplete, OnHideUnity)`. If Start's init is still running, the SDK ignores that second init, so `OnInitComplete` never runs and `_stateLogin` stays at LOGIN. The loading state machine elsewhere waits on that state. I don't want to queue or retry the init myself. The cleaner fix is to give Start's init a callback that calls `OnInitComplete` when `_stateLogin` is LOGIN. That way whichever init actually completes carries the pending login on. If no login is pending, the callback does nothing, and a later login finds the SDK initialised and takes the other branch. I also pass `OnHideUnity` from Start, because that init is the one the SDK actually keeps, and the pause and resume handling should come from it.

`OnInitComplete` currently logs an init failure and then falls through to the logged-in checks. It should set `_stateLogin` to ERROR and return, so the caller sees a definite end state. In the friend-list callback, an error result has no usable list. Casting its `ResultDictionary["data"]` probably throws before `_completeLoadFriend` is set. On error I will set the flag and return, before the "GetFriend_Success" analytics event fires. A null result still returns early with the flag left false, and I will note that in the comment. `SetScoreCallBack` should log `res.Error` when there is one.

Tests should pin down three things. A normal login makes only one sign-in request. A failed friend request leaves `IsCompleteLoadFriend()` true with an empty friend list and no GetFriend_Success event. An init failure during login ends in ERROR rather than waiting. The game manager's timeout for the LOGIN/START wait is a separate safety net and still needs a look alongside this.